The lookup popup (the SHOW form) only lets a user pick an existing row. When the wanted record does not exist yet, the user has to close the list, go to another screen to create it, and come back. Callers should be able to ask for an "Add New" option under the list, so the user can start a new record from the lookup. Existing lookups must stay as they are.

At present SHOW's constructor adds only DGV to its controls. OnLoad then either fills DGV through FillLookup with Pro_ProcedureName and Pro_Param, or binds the fixed Pro_DT and selects the row that matches the current value. Callers pick a row through DGV's CellDoubleClick and KeyDown. Nothing on the form lets them offer a way to create a record. I'll add a public Boolean that callers set before showing the form, and a public button docked to the bottom. Because the button is public, the caller can wire its Click itself, which fits how callers already handle DGV's events.

I'll add the button in the constructor together with DGV, so it is always there. It starts hidden, and OnLoad sets its visibility from the flag. I set it before the early Return on the FillLookup path, so both paths get it. The flag defaults to False, so current callers see no change. I still need to check whether DGV's dock settings give the bottom-docked button its own space under the grid, since docking follows the order controls are added in. A test should cover two cases: with the flag unset the button stays hidden, and with it set the button shows for both the procedure path and the Pro_DT path.